When a folder has more than 26 points, the export sometimes makes one sheet too few, and the last points are silently left out. With 27 points, for example, everything is expected on two sheets, but only one is produced. The export also fails when a point has no system name. Every point should appear, and a missing system name should leave the text blank.

For more than 26 points, the current code sets loop_count to the point count minus 27. It divides that by 26, rounds up, and then adds one for the first sheet. That assumes every later sheet holds 26 new points. It does not: each later sheet gives one row to the carry-over, so it takes only 25 new ones. The first sheet holds 26, so the count should be 1 + ceil((n − 26) / 25). Under the old formula, 27 points give loop_count 0 and a single sheet. 52 points give loop_count 25 and two sheets, but two sheets only hold 26 + 25 = 51. I'll change the offset to 26 and the divisor to 25, and update the comment. The 60-point example still comes to 3 sheets, though now by 34 / 25. I'm fixing the count rather than the fill loop, because the loop's carry-over row is probably intended.

Separately, filteredList_folder[u_].S_KEY_SYSTEM_NAME can be null. Setting a null XAttribute value throws, so I'll fall back to an empty string. That matches how the Name attribute is set to "".

Tests should check the sheet count at 26, 27, 51, 52 and 60 points, and that a null system name gives empty Text without throwing.